In the options menu autosave code, a variable named `di` in `PurgeAutosaves` holds a path string, not a `DirectoryInfo`. That misleads anyone reading it. The size calculation also creates a `DirectoryInfo` variable that is used only once. Make the naming honest and the code tidier without changing behaviour.

Right now the size-computing block builds a `DirectoryInfo` from `ConstructAutosavesDir().ToString()` and stores it in `di`, then passes it straight to `AutosaveHelp.DirSize`. `PurgeAutosaves` also uses the name `di`, but there it holds the plain path string. That string goes to `Directory.Delete` with recursion and then to `Directory.CreateDirectory`. Using the same short name for two different kinds of thing is the confusing part. In the purge method I'll rename it to `autosavesPath` so the type and meaning are clear.

In the size block, the temporary is used once, so I'll inline the `DirectoryInfo` construction into the `DirSize` call. It stays inside the same try, so any exception from building it is still caught by the existing catch. Nothing else should depend on these locals, because they are method-scoped. Behaviour stays the same: delete, recreate, and `_bytes` set to -1. So there is nothing new for a test to pin down beyond the existing purge and size behaviour.